Shooting an enemy that carries a PhotonView, such as the Gunman, does not reliably hurt it. When the shooter has no PhotonView of its own, the shot fails before any damage is sent. When it does have one, the networked damage call still does not match what the target's Takedamage handler expects, so health does not drop. Networked targets should lose health from gunfire just like unnetworked ones, whether or not the shooting player is networked. Without that, combat against networked enemies is broken in both offline and online play.

There are two places in WeaponControl where a hit on a Hitmark ends up as networked damage. If the HealthScript's object has a PhotonView, each sends a buffered "Takedamage" RPC. Otherwise it calls Takedamage directly. The first site passes the damage plus the hitbox DamageMultiplier, followed by the shooter's own PhotonView viewID. The second site passes only the damage plus DamageMultiplier, with no second argument. The direct calls never carry a second argument. So the two RPC sites disagree with each other, and probably with the RPC handler, which I expect takes the damage and a headshot flag.

That explains both symptoms. At the first site, reading this.gameObject.GetComponent<PhotonView>().viewID on a player without a PhotonView dereferences null and throws before any damage goes out. When the player does have a view, an int arrives where a bool is expected. At the second site, the argument count is short. Either way, Photon probably can't match the call to Takedamage. I could add a handler overload that takes a viewID. But nothing on the health side appears to need the shooter's identity, and keeping one signature is simpler. Both sites will send damage plus DamageMultiplier and false for the headshot flag. That drops any need for the shooter to have a PhotonView. I'll also update the comment above the first site so it describes the flag instead of the view ID. Whether the headshot paths call Takedamage with true still needs a look, but that is out of scope here.

A test should give the Gunman a PhotonView and then fire from a player that has none, asserting health drops below 100. It should then add a PhotonView to the player, fire again, and assert health drops below the previous value. That covers both the null-view case and the argument-mismatch case.